When the machine coordinate system lookup (Getmcs) fails, the program-sheet export still moves the WCS and edits the part's coordinate systems before giving up. The part should be left untouched in that case. Also, a program group with n operations counts as n×n operations, and every per-operation row lists all of the group's operations instead of its own. Counts and rows should be one per operation.

Right now Getmcs runs inside the same `if (passed)` block that snapshots WorkPart.CoordinateSystems and moves the WCS. Its result is only checked further down, after those edits have already happened. So a failed lookup still changes the part. I'll declare orientGeometry as null before the block and run Getmcs in its own guarded step. Then a second `if (passed)` wraps the snapshot and the WCS work, so none of it runs on failure. The existing comment describes the old ordering, so it gets rewritten. Nothing else in that block needs to move, and the snapshot still comes before the WCS change.

In the per-operation loop, `countedOpers += childOpers.Length` runs once for each operation. A child with 3 operations therefore adds 9, not 3. Adding 1 per iteration gives n. Likewise `info.opers = childOpers` puts the whole child array into every entry. It should be `single`, which is probably the array holding only the current operation; I still need to check how it is built. info.group stays on the first entry only. A test should cover a failing Getmcs leaving the WCS and coordinate systems unchanged, and a three-operation child producing a count of 3 with one operation per entry.